In a fresh session that has not drawn anything yet, running TElePFWarn or TEleCheck lists the project's warnings, but picking one should locate it in the project's first drawing. That should work without an error, even when no earlier command has set the current project file.

Both commands call GetCurrentGsPrjPath to get the project path into sFileName. They swap the extension to find the .wrn file and show the warnings list. When a warning is selected, the locating code probably reads TGsGlobal.WStates.Path.FileName to work out the project and its drawings. In a new session nothing has set that field yet, so it is null and locating fails. The commands already hold the right path, so I'll store sFileName into WStates.Path.FileName straight after GetCurrentGsPrjPath succeeds, in both places. The alternative is to resolve the path lazily inside the locate handler. That would mean another call to GetCurrentGsPrjPath from UI code, and the project path the command already found would be repeated there.

I set the field before the extension check, so a project path with no dot still records the file name and then returns Succeeded as it does now. A test should clear Path.FileName and run each command. It should select the first entry in lbxWarn and check that the result is Succeeded and that nothing is thrown during locating.